The data-access class that lists records and reads field names and descriptions no longer builds. Its imports treat `DatabaseTableATR` and other definition types as namespaces, and its fault codes use old `DataExcepcion` names such as `EscalationError`, `OperationCancelled` and `DatabaseNotDetected`. Some of those names never fit the failure anyway; an `ArgumentException` is reported as `LocalTransactionAborted`. The class should compile again and report its WCF faults with the same error categories that the rest of the data layer now uses. That way, callers that branch on the fault code see consistent meanings.

Every catch block in this class wraps the underlying exception in a `FaultException<DrararaDataExcepcion>` carrying a `DataExcepcion` code. This holds in `ObtenerListadoDatos()`, the single-record lookup, `ConsultarNombresCampos()` and `ConsultarDescCampos()`. The codes come from an older, English-named set. An `ArgumentException` becomes `LocalTransactionAborted`, an `InvalidOperationException` becomes `EscalationError`, and a SQL timeout (`Number` -2) becomes `OperationCancelled`. Any other `SqlException` becomes `DatabaseNotDetected`, and a missing record becomes `ConstraintException` with the text "El registro no existe". The neighbouring data classes are moving to the consolidated Spanish categories (`ExcepcionData`, `ExcepcionDataOperacionInvalida`, `ExcepcionDataConexion`, `ExcepcionDataConstraint`, and so on). The old members are probably gone from `DataExcepcion`, so this file has to follow.

The imports break for a related reason. `DatabaseTableATR` is used elsewhere as a type with nested enums, such as `DatabaseTableATR.SqlCommandOperation` and `DatabaseTableATR.ColumnDomain`, so a plain `using` of it as a namespace is wrong. The sibling licensing class switches to `using static` so nested members resolve unqualified, and I'll do the same here. The `AtributosSecurity` and `BaseSeguridadATR` imports look unused in this class, so I'll drop them rather than convert them. I still need to confirm nothing in the file relies on them.

For each old code I pick the closest new category rather than inventing new members. I keep the mapping aligned with the sibling classes where they show it:
- `InvalidOperationException` becomes the generic `ExcepcionData`, the same code the mapper now uses for failures in `ArmarObjetoFromDr()`.
- `ArgumentException` becomes `ExcepcionDataOperacionInvalida`.
- The default `SqlException` branch becomes `ExcepcionDataConexion`.
- The missing-record case becomes `ExcepcionDataConstraint`.
- The timeout case becomes `ExcepcionDataOperacionInvalida`.

The fault reason strings stay exactly as they are. That includes the "WFC" spelling in the two column-metadata methods and the reuse of "ObtenerListadoDatos()" in the lookup method, because clients or logs may match on them.

Two choices deserve a second look, and I should raise them rather than paper over them. First, the `Borrar()` path now reports a -2 timeout as `ExcepcionDataConexion`, but here it becomes `ExcepcionDataOperacionInvalida`, so a caller sees different codes for the same timeout depending on the operation. Second, the licensing check reports a missing row as `ExcepcionDataNoEncontrado`, while this lookup reports it as a constraint code. Aligning those may be right, but changing the meaning goes beyond a rename. I'll flag both for discussion instead of deciding them silently here.

Other places still need checking. Any client code that switches on the old enum names, the remaining data classes not yet migrated, and anything else importing `DatabaseTableATR` or `AuxiliarDefinicionBOBase` as a namespace all have to move the same way. The build should show what is left.

A test should force each catch path in each method and assert the fault detail's code and the reason text:
- an `ArgumentException` in the listing;
- an `InvalidOperationException` in each method;
- a `SqlException` with `Number` -2 and one with some other number;
- a lookup that returns no row.

That pins the mapping so a later enum reshuffle cannot change what callers receive without a test failing.